When the selected note usage is a linked one, the notes view model still lets users add and delete notes. Notes under a linked usage should be read-only here, so both actions should be unavailable whenever the selected usage is linked.

At present, CanDelete returns true unconditionally, and CanAdd only checks that SelectedNoteUsage is not null. The view model already exposes IsLinkedSelectedNoteUsage, and the setter notifies on it. So the UI knows a usage is linked, but the commands ignore that. The fix is to make both predicates return false when IsLinkedSelectedNoteUsage is true. Putting the check in the CanExecute predicates, not only in the Add/Delete bodies, keeps buttons correctly disabled instead of silently doing nothing.

Because CanDelete now depends on the selected usage, changing SelectedNoteUsage must also raise DeleteCommand.RaiseCanExecuteChanged. The setter already does this for AddCommand. A test should switch between a linked and an unlinked usage and assert that both CanExecute values flip, and that a null usage still disables add. How IsLinkedSelectedNoteUsage behaves for a null usage probably needs a look, since delete now relies on it.